With two score-multiplier coins active, a caught coin can respawn in a spawn zone that still holds the hero or the other coin. It should only come back in a zone that contains none of the excluded points, so respawns stay away from both.

When building the preferred zones, the loop over `_spawnZonesBounds` keeps a zone if any point in `excluded` lies outside it. With two points, say the hero and the other coin, a zone holding the hero but not the coin passes, because the coin's position is outside it. That is why the caught coin can reappear right next to the hero or on top of its twin. The comment beside the loop states the same wrong rule. The intended rule is that a zone qualifies only if none of the excluded points is inside it. `excluded.TrueForAll(point => !curBounds.Contains(point))` says that directly, and it removes the `break` bookkeeping.

The branch without a list, which checks `excludeZonePos`, stays as it is. One edge case: with an empty list, `TrueForAll` keeps every zone. If every zone gets filtered out, something downstream probably falls back, and that fallback still needs a look. A test should catch each coin in turn with two coins active. It should assert that the respawn zone contains neither the hero nor the other coin's position.